When the tutorial moves from one step to the next, the new step's message does not show up, even though the step has a message key. Each tutorial step's text should appear reliably while the previous step's text and highlighted objects are cleared.

When a step matches the current turn, the code first sets up tutoText from messageLocKey, or hides it if there is none. Only after that does it call HideTutoStep to clear the previous step's objects before tutoObjToDisable is replaced. HideTutoStep probably hides tutoText as well as the old objects, so it undoes the text that was just shown. That would explain why the message only goes missing when an earlier step was already on screen. I should confirm in HideTutoStep exactly what it turns off.

The simplest fix is to move the HideTutoStep call to the very start of the step handling, before both the text and the object list are set up. That way all of the previous step's state is cleared first, and the new step's text and objects are applied afterwards. I will also reword the comment to say it clears the text as well as the objects. A test should run two consecutive steps that both have messages and check that the second message stays visible. It should also check that the first step's objects end up disabled. A step with no message should still leave tutoText inactive.